The IFC importer has three related faults. Products that match no known category are collected into an "Orphaned Objects" log entry, but that entry never reaches the import log, so it is invisible. When a face-based surface model is only partly converted into triangulated face sets and then has to be given up, the sets already made stay in the representation next to the original model, which duplicates geometry. Finally, the world-coordinate transform is silently ignored. Imports should report orphans, keep geometry free of duplicates, and place objects correctly.

Three independent problems sit in the same import path. First, the `orphans` ObjectLogImport is created and named "Orphaned Objects", but it is never attached to `importLog.IfcObjects`. Whatever gets logged into it is lost. I add it to the log right where it is created, before the loop over `unfoundProducts`, so it shows up even if the loop leaves it empty. Whether an empty group should be hidden is a question for how the log is displayed.

Second, in the IfcFaceBasedSurfaceModel branch, each IfcConnectedFaceSet in `FbsmFaces` is turned into an IfcTriangulatedFaceSet and added to `sm.Items` as soon as it converts. When a later face set fails, `process` becomes false and the loop breaks, and the original model stays in the representation. The sets that converted earlier are left in `sm.Items` as well, so the same surface appears twice. Removing only the last set would not be enough. I track every set added for this model and remove all of them from `sm.Items` on failure. If the first face set fails, that collection is empty and nothing is removed. A test should use a model whose second face set cannot convert and check that `sm.Items` then holds only the original model.

Third, `Matrix3d` is a value type and `PostMultiplyBy` returns a new matrix. That return value is thrown away today, so `originTransform` never includes the world coordinate system. I assign the result back to `originTransform` and rewrite the comment to say so. A placement test with a non-identity world coordinate system should show the offset being applied.